In mail-merge IF fields, an unquoted true or false result is cut down to its first character. For example, IF x = x Yes No gives "Y" instead of "Yes". Quoted results already work. Unquoted results should be captured whole, so that merged documents show the text the template author wrote.

In fieldInstructionRegex, the unquoted forms of fieldArgument1 and fieldArgument2 use a lazy \S+?. The expression1 and expression2 captures are lazy too, but each is followed by a required \s+, which makes the engine extend them to the next whitespace. The arguments have nothing like that after them. The second argument group is optional and the pattern is not anchored at the end. So after one character of fieldArgument1, the optional group fails on the next non-space character, gets skipped, and the match ends. fieldArgument2 is the last thing in the pattern, so it always stops at one character. That is why "Yes" becomes "Y".

The fix is to make only those two unquoted argument alternatives greedy (\S+). I leave the expressions lazy, because their required trailing whitespace already bounds them. Greedy matching cannot run into the second argument, since \S never crosses whitespace. The quoted alternatives stay first, so quoted text is handled as before. Tests should cover unquoted multi-character true and false results, a single unquoted argument with no second one, and a mix of quoted and unquoted results.